The Plotly area chart factory no longer compiles against the current plotting API. Its axes record uses outdated parameter names, and it calls the date-axis adjustment as an extension on the spec. It should build again and keep the same output, matching the other plot factories.

The area chart factory constructs PlotSpecAxes with XTitle and YTitle as named arguments. The record now names those parameters XAxisTitle and YAxisTitle, so the call fails to compile. The sibling factories for bar, stacked bar, bubble, box, forest and stacked area plots are all being moved to the same names. After adding the traces, the factory also calls spec.ApplyIfNeeded(context.XAxisFormat) as if it were an extension method. I'll call DateAxisHelper.ApplyIfNeeded(spec, context.XAxisFormat) statically instead. The call stays after all traces are added, so it still sees the finished data list. The Plotting.Series using looks unused, so I'll drop it. I still need to confirm nothing in this file depends on that namespace.

I'm keeping named arguments rather than switching to positional ones. That makes a future rename fail loudly instead of silently swapping values. Behaviour should not change, because the titles, plot title and ranges feed the same fields. A test should build an area chart with a date-formatted x axis and check two things: that the axis titles come through, and that the date formatting is still applied to the spec.